The admin menu cannot re-issue NF-e for sales that were finished but hold no valid NF-e; that emission path is not built today. Operators need it back, choosing sales from the sales look-up. They should be able to answer yes, no or cancel when asked to confirm, and any failure should reach the system log with a readable message for them.

This part of the admin menu panel has only ConfirmMessageBoxYesNo, a two-way prompt that calls PMessageBox.Show on FrmMain directly. That is not enough for the NF-e emission I am turning back on. It probably needs a third answer, because stopping the whole run is not the same as skipping one step. The emission work is asynchronous, so the prompt may be reached off the UI thread. For that reason I am writing a YesNoCancel variant that goes through FrmMain.InvokeIfRequired and returns the DialogResult, not a bool. The existing YesNo helper stays as it is.

Emission errors need to be both recorded and shown. A small static helper takes the type, the MethodBase and the exception. It writes ex.Log(type, method) and hands back ExceptionUtils.GetMessages(ex) through an out parameter, so a catch block can log and then show the same text. This needs System.Reflection for MethodBase, plus the two extension namespaces, which are probably where Log and InvokeIfRequired live. A test should check that Cancel comes back distinct from No. It should also check that the message returned equals GetMessages for a nested exception, and that the log entry names the calling class and method.